The dress-up screen tracks which clothing categories the bride and groom have picked using flags named action1 to action5 and Boycheck1 to Boycheck5. Several pick methods also take parameters named after the wrong item: Bag for the crown, Hair for the tie, Bread for the groom's flower. Anyone reading the camera-button check or the tick logic has to rely on doc comments to know which number is which. The flags and parameters should be named after the items they stand for. Behaviour must not change, and the public method names that are wired up to buttons should stay as they are.

Today the bride's progress is held in action1 through action5. The doc comment on GirlDressTickAfterAction spells out their order: dress, crown, shoes, bouquet, veil. The groom's progress is held in Boycheck1 through Boycheck5, which another comment maps to shirt, trousers, tie, shoes and flower. Update reads these flags to decide when cameraButton appears in DRESSMODE and in BoyDressUp, and the two tick methods read them to switch on girldressTick, boyShirtTick and the other ticks. Each select method sets exactly one flag. You can confirm the mapping from which tick each flag turns on and which PlayerPrefs key sits next to it.

The problem is readability, not behaviour. The numbered names carry no meaning, so the comments are the only thing keeping readers from confusing them. The parameter names add a second layer of confusion. SelectBag takes BagArrayObj but saves "GirlCrown". SelectHair takes HairObj but saves "Tie". SelectBread takes BreadObj but saves "BoyFlower". I will rename the flags to girlDressPicked, girlCrownPicked, girlShoesPicked, girlFlowerPicked and girlVeilPicked, and to boyShirtPicked, boyPentPicked, boyTiePicked, boyShoesPicked and boyFlowerPicked. "Pent" matches the existing boyPentTick, pentChange and "BoyPent" key, so the names stay consistent within the file. The parameters become CrownObj, TieObj and FlowerObj.

I am deliberately leaving the method names SelectBag, SelectHair and SelectBread alone. They are public and are probably bound to UI Button OnClick events in scenes or prefabs. Renaming them would silently break those bindings, and I cannot check them from code alone. I am also leaving the serialized fields BagArray, hair, hairchange, breadArry and breadChange alone. Renaming public or serialized fields would drop their inspector assignments unless FormerlySerializedAs were added, and that is a larger change than this one. The flags themselves are private and not serialized, so renaming them has no effect on scene data. Parameter names are not part of the Unity event binding, so changing them is also harmless.

The comments have to follow the code. The tick-method summary no longer needs to list an order, because the names now say it. I will shorten it to the rule that ticks are only switched on, never off. The groom's summary will say the same. The tie comment and the flower comment now mention the new flag names instead of Boycheck3 and Boycheck5, and the veil comment no longer names action5. The comment on SelectBag explaining that it really sets the crown stays, since the method name is still misleading.

Every read and write of the ten flags must be updated together. That covers the two conditions in Update, the two tick methods, and the set in each select method: dress, crown, veil, bouquet, shoes, tie, flower, shirt, pent and boy shoes. Because the fields are private, the compiler will catch any use I miss. I should still search the rest of the project for the old names in case reflection or string references use them, though that is unlikely.

Behaviour should be identical, so a test should pin down that equivalence. Picking each of the five bride items should show cameraButton in DRESSMODE, and picking only four should not. The same holds for the five groom items in BoyDressUp. Each select method should turn on the expected tick after its tick method runs, and should still write the same PlayerPrefs key ("GirlCrown", "Tie", "BoyFlower" and so on) with the index it was given.